The online 8-ball match tests stop as soon as the 8Ball scene loads. One of them even swallows the failure that happens when the table view cannot be built. Now that the table exists, nothing checks that an online game actually plays out. A rival's shot and positions should be replayed on the host. The host's own shot should reach the rival with its spin and power. A rival who leaves should hand the host the level's stake and return it to the lobby with the new gold. The tests also must not leave a table's listeners behind to disturb later tests.

The seating test currently wraps its wait for the 8Ball scene in a try/catch. The catch swallows a NullReferenceException whenever `Resources.Load("Prefabs/8Ball/Table")` returns null, so in a tree without the table view the scene load was as far as the test could go. The table prefab is there now, so that escape hatch only hides real failures. I drop it and let `Server.Until` fail if the scene never becomes active.

With a real table I can drive a whole online game. I set up a second test where `rival20` joins room type 1 and the host enters common mode. Once the `update` object and its `MainUpdate` exist, the rival asks to start, and selfstatus 0 says the rival shoots first. I check that the slider disappears and that `PlayerData.Ins.IsShot` is false. Then the rival sends a kick with angle 0 and power 100000. I wait for `MainUpdate.IsMoving` to rise and fall, then send positions built from the host's own balls. Each ball goes to x = BallNum·10000 − 80000, and ball 3 is marked pocketed. After the round-end request, the host should take the turn and the rival should see selfstatus 1. Ball 3 should be `DownTable`, and ball 2 should sit at −0.6, which pins down the fixed-point scale the positions are decoded with.

The host's shot is the other direction. I set `englishX` to 30, then drag and release the slider at 1. The rival's `CMsg8BallKickInfoResponse` must carry `Define.GetFloat2int(30, 5)` as kickpointX and `GetFloat2int(1, 5)` as power, so the spin is actually sent and not just applied locally. After the balls stop, the host should send its positions too.

The end of the game is a leave. The rival sends `CMsgLeaveRoomRequest`, and the host's result panel should show "+1000" in `goldnum` with `PlayerData.Ins.Win` set. Clicking `closeresult` should then land in a lobby showing 11000 gold, which is probably the starting gold plus the stake. Getting through that click needs a fix in `EightMainUI`. `CloseButtonHandler` goes through `DoEnter` but leaves `isFightResult` set, so the redirect that follows is probably not joined. Clearing the flag before `DoEnter` fixes that, because the panel is no longer showing.

Running real tables across tests brings a cleanup problem. A `MainUpdate` that is never left through its buttons keeps its listeners registered, and the next test's messages would reach a dead table. I make `MatchTests` disposable: on dispose it finds any remaining `MainUpdate` and calls `OnDestory`, the same teardown the buttons trigger. `TableTests` needs the same thing, so `Practice` remembers the table it returns and dispose tears it down. Looking the table up is more reliable for the match tests than tracking it, since several of them open a table without holding a reference.

Lucky28 has a similar leak. Its settlement is scheduled 7 s after a round ends, and the table's reset is due 5 s after leaving, so that reset could fire inside the next test's scene. `Lucky28Tests` therefore runs the host for 5.5 s on dispose. In `XingyunsaichangUI`, `InterfaceRecover` cancelled the settlement by the literal key, while `DelayDoWithTime` apparently returns the name it was registered under. I keep that returned name and cancel by it, so the cancel actually matches. The assertions to pin down are the selfstatus values, the pocketed ball's state, the decoded position, the kick's spin and power, the "+1000" result, and the 11000 gold in the lobby.